The CACore code in Environment.Data no longer compiles against the current Common library. Its using directives point at namespaces that are probably gone or unused, and Crypt is imported as a namespace. It needs to build cleanly again so the new xUnit tests for scheduling and core modules can run.

This file imports CALNETEC.Common.Crypt as a namespace. It also imports CALNETEC.Common.Exceptions.Runtime, CALNETEC.Log and CALNETEC.Common.Utilities.Collections. The same stale pattern appears in the Session, Authentication, Admin and Dynamic configuration files. Crypt now seems to be a type inside CALNETEC.Common rather than a namespace. So I replace the plain using with "using static CALNETEC.Common.Crypt". That keeps the existing unqualified calls to its members compiling without touching every call site. Qualifying each call as Crypt.X would also work, but it churns far more code for no gain.

I drop the other three imports, because nothing here should still need them. If something does, the compiler will name it, and I'll check that after removing it. The sibling files get the same cleanup.

No behaviour changes, so the real check is that the project builds. The new test project, which constructs CoreModuleBase subclasses and round-trips CoreModuleActionArgs through XML, should then compile and pass.